Customer complaints about jammed items never raise an alert. The counter resets silently after ten complaints. "Empty" complaints are also added to that same counter. Each complaint type should count on its own and raise its own alert when its threshold is reached. That way the player learns which problem customers are actually hitting.

In the complaint switch, the "Jammed" case increments countOfJammedMesages and zeroes it once it reaches messageAfterNumOfComplaint, but it never calls SC.menuManager.ShowAlertWithMessage. The "Empty" case increments the same countOfJammedMesages and shows message 8. As a result, jammed complaints are never reported on their own. They either speed up the "Empty" alert, which then misattributes the problem, or reset the shared counter silently and swallow the "Empty" complaints already counted. The comment about the shared counter describes this behaviour as if it were intended, so it has to go.

I'll give "Empty" its own field, alongside the other countOf… counters. "Jammed" will call ShowAlertWithMessage(7) before resetting. I'm choosing 7 because "Empty" already uses 8, but I still need to check that index 7 in the menu manager's alert list really is the jammed-item text. A test should feed nine jammed complaints plus one empty complaint and expect no alert. Ten of either kind should produce exactly its own alert, and the matching counter should return to zero.